Many API methods in the Extractions client assign the result of an Execute or ExecuteAsync call to a temporary variable only to return it on the next line. That adds noise to already long lines. The methods should return the result directly, with no change in behaviour.

In this method, the result of Execute for ExtractedFileInformation is cast to IDssEnumerable of that type and stored in returnValue, which is then returned. The variable adds nothing. The cast does the real work, and it still throws InvalidCastException if Execute does not return an IDssEnumerable. Sibling methods follow the same pattern under names like dsResult, response, _result, x_result and value, so I am cleaning them all up together to keep the style consistent.

I could drop the cast as well, but that would change the declared contract, so I keep it and only inline the expression. This is a pure refactor: the arguments (the context, operationUrl, "GET", false, operationParameters) and the return type stay identical. Existing tests of these methods should pass unchanged. If there is a test, it should check that a non-IDssEnumerable result still throws InvalidCastException.